This sales screen shows the voucher limit and the remaining balance from the QR voucher value, but the sale here runs against the regular voucher. The total therefore turns red, and the balance is figured, against the wrong amount. The screen should compare against and subtract from the regular voucher value instead.

Separately, the screen's button array now holds a larger main menu ahead of the sub-menu products and the combo options. Enabling and disabling still uses the old positions. As a result, main-menu buttons get toggled as if they were products, and the last products and combo options are never reached. Every group should be switched on and off at its real position.

Two places in this form read the voucher amount, and both use ValesQR.ValorValeQR. The grid-refresh routine paints Bs, Literal, label1 and label2 red when the total in Bs exceeds that value and the value is not zero. It fills Saldo only when the value is nonzero. The routine that restores the black colours and then calls InsertaProductosAcumulados computes Saldo from the same QR value. The voucher this screen works with is the ordinary one, Vales.ValorVale, so both the warning colour and the balance come from the wrong source. I'll point both reads at Vales.ValorVale and keep the comparison, the nonzero guard and the "##,##0.00" format exactly as they are. A related form elsewhere is moving to ValesQR.ValorValeQR for its own balance. Each form should read the value that belongs to its own kind of sale rather than share one, so I won't try to unify them.

The button helpers are the second problem. _ArrayBtn is walked by fixed index ranges. HabilitaBotones and DeshabilitaBotones cover 0 to 29, the product sub-menu helpers cover 5 to 29, and the combo and special-combo helpers cover 30 to 39 and 40 to 44. The main menu now takes five more slots at the front, indices 0 to 9, so everything after it moves up by five. The sub-menu becomes 10 to 34, combo options 35 to 44, and the special combo 45 to 49. With the old bounds, DeshabilitaBotonesSecundario would lock main-menu buttons 5 to 9. The last five products would never be toggled, and the combo ranges would be off by five.

I could compute the ranges from the array length or from named offsets. The rest of this form and its sibling forms all use literal bounds, though, and the sibling FacturacionMesas-style form is also widening its loop to 0 to 41 in the same literal way. So I'll keep literal bounds and move each one by the same five. The doc comments carry the ranges, so they have to change with them, including the note that the layout is copied from FacturacionMesas.

Edge cases come down to bounds. Each loop uses an inclusive upper bound, so _ArrayBtn must hold at least 50 entries or HabilitaBotonesNivel3 will throw. I still need to check where the array is built to confirm it holds 50 and that the order really is 10 main, 25 sub, 10 combo and 5 special. The ranges must also stay disjoint. 10–34, 35–44 and 45–49 touch but don't overlap, and 0–34 for the full enable and disable deliberately leaves the combo buttons alone, as before.

Beyond this file, I need a look at whatever code fills the menu and sub-menu captions and tags. It probably uses its own offsets and would have to agree with the new 10 and 35 starting points. Any click handler that maps a button index back to a product or combo option needs the same check.

A test should pin the voucher maths. With Vales.ValorVale at 100 and a total of 35, Saldo should read 65.00 and the labels should stay WhiteSmoke. A total above 100 should turn them red. A ValorVale of zero should leave them WhiteSmoke and Saldo untouched in the refresh path. For the buttons, after DeshabilitaBotonesSecundario, indices 0 to 9 should stay enabled and 10 to 34 should be disabled. HabilitaBotonesNivel1 and HabilitaBotonesNivel3 should enable exactly 35 to 44 and 45 to 49.